Several test classes each keep their own copy of the "send a button message, then a frame" helper and their own loop for waiting until the runner is in play. The copies disagree on frame budgets, timing and whether they assert at all. Make that waiting and sending behave the same in every test.

This test class defines a private Send that calls global::Start.Program.Send and then Host.Frame. It also has RunnerState, which turns RunnerStateManager.CurrentState into a string, and UntilRunning, which steps up to 900 frames until that string equals "STATE_PLAY" and then asserts it. DungeonTests has the same Send. Its Until sleeps a millisecond each frame. Another class loops 600 frames and never asserts, and another steps half-second chunks. A slow walk-in can pass silently in one class and fail loudly in another.

I'm moving Send and UntilRunning into the Launch base class as protected statics. That copy compares against RunnerStates.Play directly and uses Assert.Same. The string-based RunnerState helper then goes, so this class just calls the inherited methods. PlayUntilRunning stays here, and so does Shown. The other classes switch to UntilRunning. Each should still see the runner reach Play within the 900-frame budget, and the assertion failure should now be reported in the same way everywhere.